Every button click, tab switch and close action in the card deploy page, and in the popups and pages built the same way, plays its sound through SoundManager.playSound with a bare 2 as the channel. Nothing at the call site says that 2 means the UI channel, so a reader has to look it up. A wrong number would still compile and quietly route the sound to another channel. The UI sound calls should name the channel they play on, so intent is clear and mistakes are easier to catch. What the player hears must not change.

Today Page_CardDeploy calls SoundManager.playSound(2, "click") or playSound(2, "click_back") in onClose, onClickTab, onClickSlot, onClickInfo, onClickReleaseAll, the sort-tab handler and the slot release path. The same literal 2 turns up in many popups, including RewardPopup, BasePopup, ShopBuyPopup and QuestPopup, and even for "player_levelup". The number carries the meaning "UI channel", but only by convention. That is the whole problem: channel identity lives in magic numbers scattered across the UI code.

I will refer to the channel through a named member, SoundManager.Ch.UI, at each call site. Keeping the enum nested under SoundManager ties the name to the class that owns the channels. I considered a const int on SoundManager, but then a plain int would still be accepted and the type would not catch a wrong channel. If playSound takes the enum, the compiler flags any leftover bare integer in the rest of the project, which is what I want. Whether playSound gets a new overload or its existing int parameter is retyped still needs a check in SoundManager. Either way the UI member has to map to the same channel index 2 so playback does not change. I will also check for any other place that stores or compares channel numbers.

The edits are mechanical. Sound names, call order and the surrounding logic stay as they are, including the early return before the sort-tab click and the tutorial guards. A test, or at least a quick manual check, should confirm two things. Ch.UI must resolve to the same underlying channel index 2 that was used before. Clicks and backs in the card deploy page and the popups must still play on that channel.